The mold lookup code is hard to read because its names do not say what they hold. In the unused-mold query, the two lists of molds that get filtered out of the result have names that do not describe their contents. Across the search panels, constructor parameters are called "s", row locals shadow the panels' own item lists, and a label called lbMold actually shows the part name. Rename these to match their meaning, keeping behaviour unchanged.

In the method that builds the unused-mold list, I fill result first. Then two more queries fill result_total (Mold_No and Model) and result_place (Mold_No only). Two nested loops then remove from result every mold whose Mold_No exactly equals an entry in either list, removing at i and stepping i back. The names "total" and "place" hide what the loops are for. As I read the queries, the first list holds molds that already have a location and the second holds molds that are currently mounted. So I am renaming them result_located and result_mounted. That lets the subtraction read as "everything, minus located, minus mounted".

I am only renaming, not restructuring. I could swap the nested loops for a set lookup, but that changes the cost profile that the comments describe, and it could change matching. The == comparison is exact, so case and trailing-space differences keep a mold in the result. I want that left as it is, so nothing beyond names moves.

The same cleanup goes through the callers. FindItem_UnUseMold and FindItem_UseMold take a string s that is really the process passed to GetMoldItems and GetMoldUseItems, so it becomes process. Their loop locals named items shadow the items field, so they become row. The Loaded handler in FindItem_UseMold is misnamed after the UnUse panel. ShowMonitoring's title is also a process. In FindItem_Items, lbMold is filled from part_nm, so I rename it to lbPartName, both in Find and where it is filled; the XAML name probably needs the same change. A check should confirm that GetMoldItems returns the same molds for each process, and that searching still matches on model and part name.